Two configuration screens misbehave. Creating a new document counter from the counter record form does not work end to end. The form should read its Activo tick box as a plain true/false, show the newly assigned number in the first field, and save the record under that number with Activo stored as unticked. On the company data screen the province does not round-trip. Modifying should show the company's current province, choosing another and accepting should store that province's id in cfgEmpresa, and reopening should show the new choice. Both matter because counters and the company's address feed documents.

The existing tests cover the counter text (the "PC0100/yy" style number) and the company screen saving DirRutaConta through Btn_PartesMod and Btn_Aceptar. Nothing yet drives CfgContador_F_General as a new record, and nothing checks the company's province. Both are paths where I expect the form code to go wrong, so I want tests that exercise them.

For the counter form, the trouble probably sits in how the record-form base, PREFormFicha.FormFicha, handles a form opened with estadoPrincipal set to Nuevo. On a fresh record the Activo value probably comes back as DBNull or something other than a Boolean. A cast on the check box then either throws or leaves the state unclear. My fix is to read the box strictly as a Boolean, so a new record starts unticked and saves False. I also want the form to show idTabla in text_0 as soon as it is shown. Guardar, which runs through MetodoBotonAceptar, must then insert under that same id rather than pick a new one. The other route would be to special-case Nuevo inside the base form, but that touches every record form. Handling the Boolean read in the counter form, or in the shared helper it calls, keeps the change small. I still need to check which of the two places owns the cast.

The form needs a permission table, shaped the way the main window passes one. It is named after its table and has Ver, Crear, Modificar, Eliminar, Imprimir and Exportar columns. In the test I build that by selecting CfgCampo from mBD.BDSeguridad into TMPContadorTest, with every permission set to 1, and I set the DataTable's TableName to match. CargaFormulario(seguridad, 1) then sees what it would see in real use. Everything runs on the UI thread through EnHiloUI, like the other form tests. I capture ficha.idTabla inside that block so the database check afterwards can look up that exact row.

On the company screen, cmb_Empresa_7 is probably filled from TipProvincia. Modificar probably fails to select the stored province by its id, or Aceptar writes back the text or the list index instead of idTipProvincia. The combo should select the entry whose value matches the stored idTipProvincia, and Aceptar should write the selected value. Matching by display text would be fragile wherever two provinces share similar names, so I prefer working by id in both directions.

The edge cases are a company with no province stored, where the combo should stay empty rather than fail. The other is a list whose values are not yet bound when Modificar fills the fields, so the order of filling matters. For counters, the case is Activo being NULL in the stored record. I also have to make sure the temporary permission table does not linger between runs. The existing fixture cleanup probably handles that, but I need to confirm it.

The counter test asserts three things. text_0 shows the id when the form opens. The row saved under that id has "Contador nuevo" as its description, compared in upper case in case the form upper-cases it. Activo is false. The company test extends the current one. Modificar shows "Madrid", which probably matches the seed data. Choosing "Lugo" and accepting stores 27 in idTipProvincia, and reopening with Modificar shows "Lugo" again. That proves both the load and the save go by id. The test's summary comment should mention the province too.